The three change handlers for PeriodoAtual, TotalAtual and ExibirAtual in the Evolução Detalhada timeline view each carry their own identical async void body with a try/catch around the refresh. This is duplicated code that can drift apart. The handlers should share one refresh routine and behave exactly as they do today.

Right now OnPeriodoAtualChanged, OnTotalAtualChanged and OnExibirAtualChanged are each an async void method. Each one calls Atualiza when Iniciado is true, inside a try/catch that swallows the exception because Atualiza has already logged it and rethrown. The copies are word-for-word the same. If one is later changed, say its catch is dropped, an exception could reach the dispatcher from that handler alone. I'll move the body into a single private async void method, AtualizaSeIniciado. The three public handlers become plain void expression-bodied calls to it. That keeps their public signatures the same for whatever wires them up.

I'm keeping async void on the shared method instead of returning a Task. The callers are fire-and-forget handlers, and the catch must sit inside the async method so the exception doesn't escape to the dispatcher. The existing summary about not refreshing before Loaded still applies, since the Iniciado guard moves intact. A test should check that no handler calls Atualiza while Iniciado is false, that each calls it once when true, and that a failing Atualiza doesn't propagate out of any handler.